The level-to-percent code in the effect setters and a few local variables in this pool class are harder to read than they need to be. Each setter wraps `level` in an explicit float cast even though it is already divided by a float literal. Several locals have vague or unclear names: `temp` for the mobile replacement panel, `num` for the number of smoke effects, and `ct_SO_Weapon` for the armament component being created. I want this tidied so the code reads clearly. Behaviour must not change at all: the same percentages, the same panel replacement and the same pool filling.

Every effect setter turns an upgrade level into a fraction before evaluating `levelPercentCurve`. It does this with `(float)level / 8f`, or `/ 6f`, `/ 5f` or `/ 4f` depending on how many materials that weapon has. The divisor is already a float literal, so C# promotes `level` to float for the division anyway. The explicit cast adds nothing but noise, and it appears in about ten places. `level` is probably an `int`. If it is an `int` or any other type with an implicit conversion to float, dropping the cast gives exactly the same float value. If it were a `double`, the expression would become a double and the assignment to `float percent` would stop compiling, so the compiler checks this for me. I will still confirm the parameter type in each setter.

I am keeping the divisors as they are. The comments explain that each one matches the highest level the material arrays allow (8, 6, 5 or 4). I could pull them out into named constants, but the comments already give their meaning, and that would add new identifiers to what is only a cleanup. I also leave `levelPercentCurve.Evaluate` and everything after it alone.

In the mobile-layer branch, `temp` holds the `smallMobilePanel` instance that takes the old panel's place. It gets the old panel's name, parent and world position, and its rotation is taken 90° back around X. It starts inactive, and then the original is destroyed with `DestroyImmediate`. Calling it `replacementPanel` says what it is, and that matters because the nearby comments talk about "the replacement". The order of the assignments stays exactly the same. Setting the local scale before parenting matters, and so does copying the name before the original is destroyed, because later setters find the panel by name.

In the missile smoke code, `num` is `tran.Length` capped at 2, to match the pool of two smoke effects. `smokeCount` says what the loop bound means. The cap is still applied with `>= 2`, and an empty array still skips the loop. In pool initialisation, `ct_SO_Weapon` holds whichever `Armament` subclass the switch adds: `Pill`, `Dejectile`, `TrackDejectile`, `Roquette` or `BallisticDejectile`. Its purpose is unclear from the name, so I will call it `armament`. The comment that warns about a slot index outside the five `WEAPON_*` values refers to the variable by name, so it has to be updated with it. That case still leaves the variable null, and the following `init(controler)` call still throws, exactly as before.

All of these names are local to their methods, so nothing outside the class needs changing. I will still check that none of the new names clashes with a field or another local in the same scope. `armament` next to `armamentList` and `armamentPartParent` is fine, but I want to be sure there is no existing `armament` field that would now be hidden. The old name `ct_SO_Weapon` also appears in a comment, and that needs to follow the rename.

A test should check that for each weapon type the percentage passed to the curve is the same for every level from 0 up to that weapon's maximum. It should also check that the replacement panel keeps the original's name, parent, position, rotation offset and inactive state. The smoke loop should handle arrays of length 0, 1, 2 and more than 2. Pool initialisation should still create the same component type for each weapon slot.